The ad network providers no longer compile cleanly. A bare `IObservable<CacheResult>` is ambiguous between `System.IObservable` and the library's reactive `IObservable`. There are also stale or unneeded usings. The build needs to resolve to the library's observable type so the ad network code compiles again.

In the RevMob provider, `createCacheResults` returns a bare `IObservable<CacheResult>` built from a `Subject<CacheResult>`. The file has `using System` in scope, and probably the LORVARELLib Reactive namespace too. So the compiler can't tell `System.IObservable` apart from `com.beltelor.LORVARELLib.Reactive.IObservable`. The shared helpers such as `standardRewardedFns` expect the library type, so the fix is to spell out `com.beltelor.LORVARELLib.Reactive.IObservable<CacheResult>` at the return type.

I could add a using alias instead. But fully qualifying matches what I'm doing across the other providers: InMobi, Amazon, InLocoMedia, SuperAwesome and the helpers base class, whose usings also move from CalroRa to LORVARELLib. I'll also drop the `using static com.beltelor.ObroVia.adNetworkLogging` here. It probably either clashes or is no longer needed. I still need to check that no remaining call in this file relies on it. The test that matters is that the project compiles and the RevMob rewarded cache results still flow.